The world map shows times and values in a confusing way. A placemark's "Last Update" snippet uses a 12-hour clock with no AM/PM marker, so an update at 15:xx reads as 03:xx and can't be told apart from one in the early morning. The substation info box drops leading zeros: an angle of 0.5 shows as ".5", and an open breaker with value 0 shows as nothing at all, as if there were no data. Operators need the 24-hour time, and numbers that always show their leading zero.

The geo service builds the snippet text in two places: once when the whole grid KML is built and once when a single placemark is updated. Both use DateTime.Now.ToString("hh:mm:ss.fff", m_Ci). "hh" is the 12-hour hour, and the format has no "tt", so afternoon times look like morning times. The fix is to use "HH" at both sites. The invariant culture stays, so the output is the same on every machine. I keep the comment next to the first site and reword it so it describes the 24-hour clock.

The info box has the same kind of bug in the worldmap module's measurement update. Value and angle are formatted with "##.#". Every digit there is optional, so 0 becomes an empty string and 0.5 becomes ".5". Switching to "0.#" keeps one integer digit and at most one decimal, which matches the old precision. 245 still prints as "245", 0 prints as "0" and 0.5 prints as "0.5". I considered "0.0", but it would add a trailing ".0" to whole numbers such as breaker states, so I'm not using it.

The tests in the geo test class need some work. For the info box test I have to call setChart with the chart measurement list, so the configuration service becomes a field instead of a local in the constructor. The test builds a GeoControl for "PMU1 substation" with channels 1 and 6 and feeds it a voltage of 245 with an angle of 0.5, plus a breaker value of 0. It then asserts the exact text of the single label: "PMU1_U1: 245 V < 0.5°" and "CB1_CLOSED: 0", each on its own line. This pins both the leading zero and the fact that the zero value is no longer empty. That needs the WorldmapModule using.

The clock test is harder, because the bug only shows in the afternoon. I want a local hour of 15 no matter when the test runs. So I compute an offset from the UTC hour, (39 − UtcNow.Hour) mod 24, and fold it into roughly −9..+14. I set TZ to the matching Etc/GMT zone; the POSIX-style sign is inverted, hence "-" for a positive offset. Then I clear TimeZoneInfo's cache so DateTime.Now picks up the new zone. I restore TZ in a finally block and clear the cache again, so other tests are not affected. The result relies on the runtime reading TZ, which is probably true on Mono.

That test checks both output paths. It builds the "Grid" view to get the full-document snippet, and it raises an alarm on item "1" through a sink to get the per-placemark update. Both snippets must start with "Last Update: 15:". Under the old format each would read "03:", so the test fails before the fix and passes after it. I assert only the hour and the colon, so minutes and seconds can't make the test flaky. A run that falls right at the turn of a UTC hour could still land on a different hour, but that window is tiny.